The FastCGI server passes the `caltafen_args` setting (default "-ninja") to Caltafen's settings loader without the controller script. The loader treats its first argument as the source file, so the first flag is taken as the file name. Settings should load with the controller as the source file and the configured flags applied.

Right now the code splits `configs["caltafen_args"]` on single spaces and hands that array straight to `Caltafen.Settings.LoadArguments`. `LoadArguments` takes its first element as the source file, the same way it reads a normal command line. With the default "-ninja", the flag therefore lands in the source-file slot and is not read as an option at all. The fix is to build the argument list in the order a command line would give it: `configs["controller"]` first, then the split flags. I will use a `List<string>` and convert it to an array for the call.

I am not changing how the string is split. Multiple spaces or an empty value will still produce empty entries, so it is probably worth checking how `LoadArguments` handles those. `configs["controller"]` has to be present for this to work. I should confirm it is always set before this point, because `ToString()` on a missing key would throw.

A test should check that with the default args, `settings` reports the controller as the source and has ninja mode enabled.